On the Gusset tool, ticking "Propagate holes" does not get the bolted beam drilled, and the tick is lost the next time the form opens. The order of operations is also a problem: when "Cut beam back" trims the beam at its start, holes drilled before the trim move with the occurrence and no longer line up with the plate. The switch should take effect and be remembered between uses. After a cut-back, the beam's holes should sit on the plate's hole axes. With the switch off, the beam should not be drilled.

The form's options builder sets hole diameter, bolt placement, flip and bolt selection, but it never sets DrillMember from the holes group's Propagate box. The restore path reads the saved diameter and bolt choice but not the drill flag. The form has a box labelled "Propagate holes", yet the connection never sees it, and reopening the form does not bring back its last state. I need to add one line to build DrillMember from _holes.Propagate.Checked and one to set it back from saved.DrillMember.

The second problem is in ConnectionService's gusset path. Right now, when DrillMember is set, ExtractHoles is off and placement.HoleCentres is not empty, it calls _holePropagation.Propagate first and runs CutMemberBackFrom afterwards. The existing comment says the cut goes last because writing the trim moves the plane. But cutting back a beam's start moves the whole occurrence, so holes drilled before the cut travel with it and end up off the plate's holes. I'll swap the order: cut first, then drill, where the placement's hole centres now fall on the trimmed beam. I'll reword both comments to say why. I could instead correct the hole positions by the trim offset, but that would repeat the trim geometry in the propagation code. Drilling after the move is simpler and uses the placement as it is.

The existing portal test is too weak to catch either problem. It only checks that the beam is shorter than 4000, and never ticks the switch. I'll change it to create three beams and put the gusset at the start of beams[2]. Then I'll assert its exact length of 4000 − 95 − 10 to three places, so the cut is known to land where expected. To check alignment, I'll add an Axes helper. For each cylindrical face it takes the base point and axis, removes the component along the axis to get the point nearest the origin, and formats it in mm to two decimals. The list is made distinct and sorted. Adding 0d folds negative zero into zero, so the strings compare cleanly. If the plate's list equals the beam's, every hole axis lines up, and a drill made before the cut would show up as shifted points.

For persistence, the Tick helper needs to return the box's earlier state and allow unticking. I'll make it read Checked first, set the check box to the requested value, and return what it held. Radio buttons can't be unticked by hand, so those still just get set on. Reopening the form and asserting that Tick returns true confirms the setting was saved and restored, and the same call turns it off.

With the switch off, I'll place a second gusset at the other end of beams[2], picking Face 7 of beams[1]. I'll then assert there are two GP- plates and that the beam's axes still match the first plate alone. If the flag still leaked through as on, the second plate's holes would add new axis points. Comparing to the first plate's list avoids hard-coding any coordinates.

One edge case needs care: the rounding in Axes has to absorb small float noise without merging holes that really are distinct. Two decimals in mm should be fine for bolt patterns. The M16 bolt count check stays as it is. Because the cut runs first, I'll need to confirm that placement.HoleCentres are still valid in assembly space after the trim. The plate is computed before the cut and does not move, so drilling at its centres should hit the beam where it now sits.